The gift-timer form is hard to read and maintain because of its naming and leftover noise. There are throwaway variable names such as ll, sssV, o, wh and threadefg, and a misspelled histogram method and parameter. One list is named as if it held server data when it holds local files. Some variables are assigned and never read, and some casts and allocations do nothing. Please tidy this so the code says what it means, with no change in behaviour. The same tidy-up applies to the oddly numbered thread variable in the helper that plays sounds.

The form does real work: it matches gift images against a base64 key, downloads gift pictures, compares histograms, speaks text through the Baidu voice call and writes settings to an ini file. The logic is fine, but the names get in the way. The list of matched gifts is called ll. Both download methods keep their result in sssV. The temp image path is o and the loaded image is wh. The histogram method is spelled GetHisogram, and GetResult takes a parameter called scondNum. In getVer, the list of local files from MyVar.GetInfo(Application.StartupPath) is named LstServerVer, which suggests the opposite of what it holds. I want each name to describe its contents: lstMatch, saved, tmpPath, image, GetHistogram, secondNum, LstFile, and thread instead of threadefg or thread2.

There is also dead weight to remove. Both download methods catch an exception only to call ToString on it into a local b that nothing reads. I'll use a bare catch. That keeps the current behaviour: the error is swallowed and the method returns false. In the speak path, a sanitised copy of content goes into s, but getBaiduVoice receives content, and within that block s is never used. The mp3File alias only repeats name. The settings save assigns each WritePrivateProfileString result to a long i that is never checked, so I'll call it and drop the assignment. In getVer, a new List<TVer> is created and then immediately replaced by the deserialised result, so I'll declare it from the deserialiser directly.

The redundant casts can go without changing any result. c.R, c.G and c.B are bytes, and multiplying by a double literal already promotes them to double, so the (double) casts change nothing. Data.Scan0 is an IntPtr that converts explicitly to byte*, so the (void*) step adds nothing. Application.ProductVersion is already a string, and a Bitmap is already an Image when passed to Graphics.FromImage. I'm keeping the oversized 1111024 buffer and the gray-value bookkeeping as they are. Resizing them would change behaviour, and this task is behaviour-neutral.

I considered a wider cleanup, such as wrapping the MemoryStream and Image in using blocks or disposing the bitmaps that button1_Click opens in its loop. That is worth doing, but it changes resource lifetimes. It belongs in its own change, where it can be checked separately. Keeping this pass to names, dead locals and no-op casts makes review simple: every edit should be provably behaviour-neutral.

Renaming GetHisogram is one of two edits that touch a public signature. button1_Click calls it and I'll update that call site with clearer local names. I still need to search the project for any other callers before building. The GetResult parameter rename only affects callers that pass it by name, which is probably none, but the build will tell me. In the sound helper, renaming thread2 is purely local, and its comment about each thread getting its own path still holds.

For verification, the build passing is the main check, since almost everything here is compile-time. Beyond that, a characterisation test should fix the behaviour that stays. GetHistogram on a small known bitmap should return the same array as before. GetResult should still return 0 for arrays of different lengths and 1 for identical ones. SavePhotoFromUrl should return false when the request throws. Saving settings should still write the four keys under 设置 in Config.txt.